The CreateObjects tests for the paneled and one-run handrail rules each carry their own private copy of the same setup: place the rule on the turning beam run from its start to its end, optionally edit and reload the saved values, then build. They also reach into QueryTests for the shared beam run and the post-point helper. This duplication means a change to the standard test run has to be made in several places, and unrelated test classes depend on QueryTests. I want that shared fixture to live in one common place that every test class uses.

Right now PaneledCreateObjectsTests and OneRunCreateObjectsTests each define a private Shared Built function. Each one calls Place on QueryTests.RunWithTurn() from P(0, 0, 0) to P(6000, 4000, 0), applies Reload when an Edit is given, and calls CreateObjects. The two copies differ only in the rule type. QueryTests also owns RunWithTurn and PostPoints, so SaveLoadTests and both CreateObjects test classes reach into QueryTests for fixture data. Several tests in QueryTests and SaveLoadTests also repeat the full Place(...) call with the same points.

The Host module is already where shared helpers such as JointOf live, and Place and Reload appear to be reachable from there. So I am moving RunWithTurn and PostPoints into Host as Friend functions. I am also adding two generic helpers, both constrained to IRule and New so that Place and Reload still type-check. Placed(Of T) places the rule on the run. Built(Of T) places it, optionally edits and reloads it, and builds it. Making them generic lets a single helper serve both rule classes, where keeping a per-class helper that calls a shared Placed would still repeat the Built logic.

Because Host is a module, its members are in scope without qualification. The QueryTests. prefixes therefore go away in SaveLoadTests and in both CreateObjects classes. Inside QueryTests, the Paneled test can use Placed(Of Norvolio_Paneled)(). The OneRun test that calls RunWithTurn() directly stays as it is, because it needs the selection. In the Paneled tests the calls become Built(Of Norvolio_Paneled)(...), passing the same lambdas. One thing to check is name clashes: a leftover local helper named Built or PostPoints in any test class would shadow the module member. The Of T type argument has to be given explicitly, because nothing can infer T.

No test behaviour should change. The expected post points, such as the five points along segment 1 with CornerTol 500 and MaxPanelLength 1000, and the hand rail end at P(6045, 455, 1152), should still pass unchanged. That shows Built keeps the same order of operations as before: place, then reload with the edits, then create the objects. The SaveLoad layout comparisons should stay identical too.